Tests that need two players on one machine-local game server cannot use the shared test harness to start them. They each set the server folder by hand, after the run is built, and repeat the new-team opening. The harness should be able to start a run, or a fresh team with a chosen name, against a given shared server folder, so multiplayer tests stay short.

Today the Play constructor takes only a save folder. It sets HostBridge's static time_ and randomizes main.Util, but it leaves HostBridge.serverDir_ as it is. Play.Factory always calls NewGame() with the default team and then runs the four ENTER/wait steps. The friend tests work around this with a private StartOn helper that copies those steps and sets serverDir_ by reflection. Reopening the other player's save does the same after construction. I'll give the constructor an optional server argument and set serverDir_ early in it, before anything else in the run can touch the folder. Factory gets server and a name that defaults to "Test Racing", and it passes both on.

Because serverDir_ is static, it carries over between runs. Setting it every time, even to null, keeps an earlier test's server folder from leaking into the next run. Null means the save folder, as before. The friend tests then drop StartOn, RegisterRival creates the server folder itself, and the tests should still see the rival's friend id and the two-way friend list.